The GUI test suite for the box tool is slow and flaky under Mono. TFTP transfers crawl. Assertions on the environment the box saved with saveenv sometimes read the file before the box has written its last answer. Dialogs are not always answered cleanly. Separately, after setting the default boot entry, some group boxes on the main form stay disabled, so a user cannot go on to set the menu timeout. I want the tests to run quickly and deterministically under Mono, to click buttons the way a mouse would, and the form to leave those groups usable.

Today `BoxLine.SavedEnv` reads env.txt once and returns it immediately. Some flows in the program finish on the form before the emulated box has handled their last saveenv. A test that asserts right after `Click` can therefore see the previous environment, or no file at all. I'll let `SavedEnv` take an optional piece of text and wait, through the existing `Session.WaitFor` with a timeout of 10, until the file exists and contains that text. The default is an empty string, so callers that pass nothing still wait for the file to exist. After waiting it reads the file as before. The tests then pass a distinctive fragment of the value they expect, such as "a0030000", "127.0.0.2" or "default=1". A second assertion on the same file can keep calling it with no argument, since the first call already waited.

Dialogs are answered by a WinForms `Timer` on a 100 ms interval. Its tick is dispatched by the same message loop the program is busy with, so when and how often it runs depends on where the program happens to call DoEvents. I'd rather poll from a background thread, also every 100 ms. That thread lists `Application.OpenForms`, skips the main form, and marshals each dialog to the UI thread with `BeginInvoke`. The list is read off the UI thread and can change under the loop, so each pass is wrapped in a Try and a failure simply waits for the next pass. Because a dialog can be queued several times before it actually closes, I'll keep a set of forms already handled and answer each one only once. Otherwise a message could be recorded twice in `Messages`, or a file dialog's Save/Open could be clicked twice. The answering code itself stays the same: the `msgbox_text` field for message boxes, and the combo box next to "File name:" for file dialogs.

The slowness comes from how DoEvents behaves under Mono. When it finds an X event but no pending message, it waits up to 15 ms for the next one, and the program hits that at each block of a TFTP transfer. A second background thread that posts an empty `BeginInvoke` to the form about every millisecond keeps a message always pending and cuts that wait short. It swallows exceptions, because the form may already be gone. Both threads are background threads and loop on a flag that `Dispose` clears in place of stopping the timer, so they neither keep the process alive nor keep running after the test is done.

`Click` now also focuses the control before `PerformClick`. A real mouse click moves focus, so text boxes like `TxtMenuTimeout` lose focus first. The program probably relies on that for validation or commit in some places. The button is already asserted enabled, so the focus call is harmless.

In `Frmmain`, the reset that re-enables the groups after an operation sets `GroupBox8`, `GroupBox10` and `GroupBox14` to False, where the neighbouring groups get True. That is why the boot timeout cannot be set after the default entry. They should be True like the others. I still need to check that nothing else expects those three to stay disabled after that point.

The boot test should pin this down. After clicking `CmdDefault` and seeing "default=1" saved, it should assert that `GroupBox10` is enabled, then set the menu timeout to 5000 and wait for "menutimeout=5000". The other tests only need to pass their expected fragment to `SavedEnv` so they stop racing the box.